When a second machine repair's missing coins are put onto the first machine's speed-up and the player lacks diamonds, the pending coin cost is dropped. After buying diamonds, the speed-up charges only its own price and the repair goes unpaid. The pending cost should persist until actually paid.

In OnClick, when GameController.IsDeductCoinAndDiamondsForMachine is set, the handler clears the flag first and only then checks whether the user's diamonds cover diamondsToComplete plus CompleteForDiamonds.cost. If the balance is short, the purchase screen opens, but the flag is already gone. The next click after buying diamonds takes the plain path, so the carried-over cost is never charged. I'll move the clearing inside the successful branch, right next to the AddData call that deducts both amounts. The flag then stays set across a failed attempt.

That creates a new risk: if the popup closes without paying, the flag would leak into some unrelated later speed-up. So I'll clear it in OnDestroy, which ties the pending cost to this popup's lifetime. This assumes the popup is destroyed when it closes, which I still need to check. A test should start with too few diamonds, add 200, press speed-up again, and assert the balance is 200 minus GetDiamondsAgainstCoins(400) minus 1, that the moonshine machine reaches state 2, and that no exceptions occurred.